Three problems in the onsite payment service's triPOS request building need fixing. First, the sales tax amount sent to the processor is always zero or missing, even though sales tax is turned on. Second, a transaction query can go to the Transaction endpoint instead of the Reporting endpoint when only the production Reporting URI is configured. Third, amounts in the XML (transaction, sales tax, tip) follow the machine's culture, so on a comma-decimal locale they come out as "12,50". Amounts must always use a point, queries must always hit Reporting routes, and the real sales tax must be sent.

Right now, where the outgoing request object is filled from the incoming one, `exRequest.useSalesTax` is set to true, and `TransactionAmount`, `MarketCode` and `ReferenceNumber` are copied over. `SalesTaxAmount` is not copied. Later the XML writer sees `useSalesTax` and writes a `<SalesTaxAmount>` element from a field nobody set, so the processor probably gets 0.00. The fix is to copy `_request.SalesTaxAmount` alongside the other fields. Adding the element conditionally instead would not help, because the flag is already forced on.

For URI selection, the code first picks a Transaction URI into `requestUri`. When `transactionType` is "TransactionQuery", it then looks up the cert Reporting key and then the production Reporting key. The production fallback only applies when `requestUri` is null or empty. Inside the query branch, though, `requestUri` still holds the Transaction URI from above. If only Production:Reporting is set and a Transaction URI was found above, the fallback does not run and the query is sent to a Transaction route. The existing comment even admits this. I could rewrite the fallback condition to track whether a Reporting cert URI was found. Clearing `requestUri` to an empty string at the top of the query branch is simpler, and it lets the existing empty check keep its intended meaning: cert Reporting wins, production Reporting fills in otherwise. One edge case remains. If neither Reporting key is set, a query now ends up with an empty URI rather than silently using a Transaction route. That is arguably more correct, but how an empty URI is handled downstream still needs a look. I will update both comments so they describe the new behaviour.

For amounts, `String.Format("{0:0.00}", ...)` uses the current culture, so a German or French machine writes a comma. The XML the processor expects almost certainly wants a point. I will pass `CultureInfo.InvariantCulture` in all three amount writes (TransactionAmount, SalesTaxAmount, TipAmount), which needs a `System.Globalization` using. Setting the thread culture globally would also work, but it affects unrelated code. Formatting explicitly at the point of writing is local and clear. The two-decimal format string stays the same, so 12.5 still becomes 12.50.

I should check whether other amount writes elsewhere in the file use culture-sensitive formatting too. I should also check whether any other request mapping forgets `SalesTaxAmount`.

Tests should cover several cases. Under a comma-decimal culture such as de-DE, the XML must contain "12.50" for all three amounts. A nonzero sales tax on the incoming request must appear in the outgoing XML. For a TransactionQuery, the resolved URI must be the cert Reporting URI when it is set, the production Reporting URI when only that is set, and never the Transaction URI when a Reporting URI exists.